When building a report package, an exception partway through, such as a missing layout file, leaves the zip file that was just created open and locked. Separately, a report whose assinatura (signature) column is null crashes while the report row is being copied. Packaging should release the file on failure, and a missing signature should become an empty string.

In compactarPacote the ZipOutputStream wrapping File.Create(nomePacote) is only finished and closed at the very end. Anything that throws inside the loop over dsRelatorioCache, for example reading a layout file that isn't there, skips Finish and Close, so the file handle leaks. I wrap the stream in a using block so Dispose always runs. I keep the explicit Finish and Close on the normal path, because Finish has to write the central directory before Close. A later dispose should be harmless, though I should confirm that. The static compactarPacote in the other file gets the same treatment, and its doc comment should say the file is closed on failure.

The assinatura assignment checks Relatorio == null, but Relatorio has already been dereferenced on the lines before it, so that check is useless. The real failure is the typed-dataset getter throwing when the column is DBNull. IsassinaturaNull() is the right guard. The same copy in the other file needs the identical fix. Tests should cover a null signature, which should give an empty string, and a missing layout file, where the package file should no longer be locked afterwards.